The print view for the farrowing tattooing log no longer builds. The log entity, its rule class and the result module now sit one namespace level higher, directly under Genetic.Logs.TattooingFarrowings, and the user context now sits directly under Porc.Core rather than Porc.Core.Administration. The view still names these types by their old fully qualified paths, so it breaks the module's compilation.

The view should point at the types where they now live and drop any import it does not need. The printed output must stay exactly the same, including the simple and complete list formats and the batch name.

LogTattooingFarrowingView derives from EntityViewBase and names everything by its fully qualified path. Its generic argument is the LogTattooingFarrowing entity, written as living under TattooingFarrowings.ResultLogTattooingFarrowing. Several formatted properties call LogTattooingFarrowingRule's GetTattooingNoListFmt, GetTattooingSexListFmt and GetTattooingStatusListFmt through that same path. Each of them casts base.Module to ResultLogTattooingFarrowingModule to read IsSimpleList, which picks the short "Tatoué N° X" form or the complete one. The batch name property loads the batch through BatchDataProvider.LoadBatch. It passes Lanlavik.Porc.Core.Administration.UserContext.Current.Specification.Id as the specification.

The cause is a namespace reorganisation across the project. The other views touched alongside this one show the same pattern. TattooingSow, for example, is now referenced under Genetic.Inputs.Tattooings instead of the InputTattooingFarrowing sub-namespace. In the same way, the entity, the rule and the module this view uses are now reached directly under Genetic.Logs.TattooingFarrowings. UserContext is reached as Lanlavik.Porc.Core.UserContext. Because every reference here is fully qualified, none of them can be resolved through a using directive, and the view stops compiling.

I could add using directives and shorten the names, or declare an alias for the long namespace. But the file writes out full paths everywhere, and the view's own namespace still sits under the old sub-level. Short names could then become ambiguous or resolve to the wrong place. The smallest faithful fix is to rewrite each qualified path to the new location: the generic argument of the base class, the five calls into LogTattooingFarrowingRule with their module casts, and the UserContext access in the batch lookup. I also drop the using for Lanlavik.Entities. Nothing in the file appears to rely on it, and the neighbouring files are trimming stale imports in the same way. I will confirm it is really unused before the build.

On behaviour, every method name, argument and the IsSimpleList flag stay the same. The empty-string guards before each formatting call are untouched. The batch branch still runs only when BatchId.HasValue, and it only uses the name when bR.IsSuccess and bR.Value is not null. Only the locations of the referenced types change. The cast on base.Module is a plain "as" cast, as before. It yields the same result only if the module instance the view receives is the relocated ResultLogTattooingFarrowingModule type. That needs a check where the module is registered, so it does not still point at an older duplicate.

Other places that mention the old paths need the same treatment. Likely candidates are the module, the rule, any report definitions or resource bindings that name the view's generic type by string, and other callers of Administration.UserContext. I will search the solution for "ResultLogTattooingFarrowing.LogTattooingFarrowing", "ResultLogTattooingFarrowing.ResultLogTattooingFarrowingModule" and "Administration.UserContext" so that nothing is left half-moved. Report layouts bound by type name would fail at run time rather than at build time, so those need a careful look.

For verification, the first requirement is that the project compiles. Beyond that, a test should print a log entry with a known set of tattooing numbers, sexes and statuses. It should run once with IsSimpleList true and once with it false, and assert that the formatted strings match what the rule produces for each mode. A second case should give a BatchId for an existing batch and check the batch name comes back. It should also cover a null BatchId and check the result is an empty string.